The product detail module's amount-price grid and its description-file handling refer to colour elements and URL-reference types under names that don't line up with the shared ones. Similar grids elsewhere in the designer use yet more names for the same thing. Alternating rows should take the theme's standard even and odd line backgrounds, including when a corrected cell is recoloured. Description and enhanced-description files should use the agreed reference types. Leftover using directives that the file no longer needs should go, so the module builds cleanly and matches its sibling grids.

Today the amount-price grid colours its rows in two places. The first is the striping routine, which the comment ties to formatAmountPriceRow so a corrected cell gets its striped background back. The second is the branch that restyles cells 0 through 3 of actRow. Both pick a colour from iRow % 2. Odd indices ask ThemeColorManager for ColorElement.SelectedGridColor, and even indices ask for ColorElement.GridColor. Those names read like selection and plain-grid colours, not stripe colours. The other grids in the designer ask for different names again: relations use ConstraintedComboStripesDark/Light, and price lists use GridCellSecondBackColor/GridCellBackColor or GridAlternationColor1/2. The theme probably exposes one pair for this purpose, GridEvenLineBackground and GridOddLineBackground. I want every striped grid to ask for that pair so the stripes look the same everywhere.

The mapping needs care. Index parity and visual line parity are offset by one: row index 1 is the second line the user sees, which is an even line. So the iRow % 2 != 0 branch takes GridEvenLineBackground, and the else branch takes GridOddLineBackground. The actRow branch keeps the same pairing. That keeps a recoloured row matching what the striping routine painted. If the two places disagreed, a corrected row would flip colour. The conditions themselves stay as they are; only the element each branch requests changes. The minimum-amount check on the Price tag after the colour choice also stays untouched, so a price with MinAmount <= 0 can still override the base colour as before.

The description-file code has a similar naming problem. The snapshot taken into _prevDescriptionImages and _prevEnhDescriptionImages passes EnumUrlReferenceType.DescriptionImages and DescriptionOwnFiles, and so does the getXhtmlBody overload that chooses a type per editor. I'll switch to DESCRIPTIONFILES for normal descriptions and ENHDESCRIPTIONFILES for weEnhancedDescription. The default stays the plain type, and only the enhanced editor gets the other one, so the behaviour is the same as before. Both snapshot lists still load together, which is what the comment promises. The comment still describes the enhanced files as "own files" and the rest as "description images"; that wording is now slightly off and worth tidying while I'm here.

I considered keeping the old enum names and adding aliases in the enums, but that keeps two vocabularies alive. The sibling modules are moving to the same names (BANDED/GROUPED/RECOMMENDED for coupled significance, EnumSaveState.INSERTED), so converging now is cleaner than carrying shims.

The using block also has directives that this file doesn't seem to need. These include Infrastructure and its UnitOfWork and Utils, the DynSql and SQL data namespaces, ProductGroups, Modules.Integration, and the product and form dialog namespaces. Some of those namespaces may no longer exist, which would break the build. I'll drop them and keep BusinessLayer, Designer, GUI.Components, Modules, Codebooks and UrlReferences. Before deleting each one I should compile and confirm that no type in the file still resolves through it. The other Modules files get the same cleanup, and I still need to check the files not in front of me for any remaining references to the old ColorElement or EnumUrlReferenceType names.

For testing, a grid with several amount prices should show alternating backgrounds taken from the theme's even and odd line elements. Correcting a cell and triggering the restyle should give back the same stripe colour that row had before. A row whose price has MinAmount <= 0 should still get its special treatment. On the description side, saving after editing the enhanced description should store its files under the enhanced type, and the normal description should store its files under the plain type. The snapshots taken on load should match what gets saved.